The recycled scroll list shows the wrong text after scrolling. Each recycled row gets the string one entry past its position, so its label and its content disagree. Scrolling back toward the top can also index before the start of the data or overshoot the first row. Rows should always show the entry that matches their slot, and scrolling up should stop cleanly at the top.

When rows are repositioned, the manager places RowsUsed[j] at Vector2.down * (downCounter + j - 1) * entryHeight and names it downCounter + j. It then fills the text child with Infinite[downCounter + j], which is one entry ahead of the slot it now occupies. The fix is to read Infinite[downCounter + j - 1] so the text matches the position. That index can go negative when downCounter is small, so I guard the assignment with downCounter + j - 1 >= 0. I prefer the guard over clamping, because a clamped index would show a duplicate entry. The same block runs in both the downward and upward recycling paths, so both need the same correction.

The upward threshold check now compares ContainerRect.anchoredPosition.y against highThresshold + entryHeight. That triggers a shift one entry early and does not stop at the top. Comparing against highThresshold alone and requiring upCounter > 0 keeps highThresshold and lowThresshold from drifting past the first row. Tests should check that each row's text equals the entry for its index after scrolling down and back up. They should also check that scrolling up at the top neither shifts rows nor throws an out-of-range error.